The test harness that drives the player's side through a tournament match stalls once a side picked by hand has named its XI. After the batting order comes the keeper screen and then the bowler screen. The driver needs to get past all three, keeping the batting order as it stands, picking the first keeper and enough bowlers, so that unattended runs reach the toss.

Today both tournament-driving tests tap OK (880, 24) on GameStateLineupSelection, and one of them also taps it on GameStateBattingOrder. Nothing handles GameStateSelectKeeper or GameStateSelectBowlers. Those screens probably refuse OK until a choice is made, so the run sits there. I'd rather put one helper on the harness, SetUpSide, than copy screen-specific taps into each test. Both callers then run the same steps right after their lineup handling, and the batting-order case moves into the helper.

The keeper step taps the centre of the first option row with Index >= 0, which skips header rows. The bowler step counts the MenuList rows already selected and taps unselected rows until the total reaches 4 in Test mode or 5 otherwise. The helper then presses OK on any of the three screens. It tests the screen kind only on the Top it reads at the start, so each call handles only the screen it finds, and later screens are picked up on later loop passes. A test should show a hand-picked side reaching GameStateChooseBatOrField in both Test and limited-overs modes. The bowler counts are my guess at what the screen accepts and still need checking.